Several score war tests in this test class start the same way. Each clicks the arena stage collider on the home map, then clicks the ScoreWar entry in the challenge window to get into the score war. Those two clicks, and the hard-coded UI paths in them, are copied into every such test. If the route into the score war or the name of a UI object changes, each copy has to be found and fixed by hand. I want this navigation to live in one place, so the tests read as what they check and the UI paths are kept in one spot.

Right now three tests open the score war the same way: ScoreWarWonOverAnOpponentGivesItsScoreAndCountsAChallenge, the one that gives the role a score of 1000000 to rank first, and the Han Dang one. Each calls Click on Map plus "Pb_leitai_01_collider", then Click on "UI Root/WindowLayer/Window_Challenge(Clone)/ScoreWar". After that they go their own ways: one reads the Top1 item, one opens IconButton_Rank, one checks the challenge count label. The shared part is only these two clicks, in the same order, both with literal paths. Other tests in the file may repeat them too, and I should search the rest of the file for more copies before I finish.

I'll add a small private static helper, OpenScoreWar, next to the other test helpers, with a short doc comment saying what the two clicks do. It uses the existing Click and the Map prefix. I'm not folding the per-test window path constants, such as the Window_ScoreWar(Clone) prefix, into it. Those differ in what each test goes on to do, and keeping them local keeps each test readable. I'm also not making the helper return anything or wait on the window; Click already handles that for the current tests, so behaviour stays the same.

The risk is small. The helper must keep the click order, because the challenge window only exists after the collider click. It must also be called from home, inside the StartAt block, after any role setup has run. In the first test that means after the setup block that assigns Role(name).ScoreWar. No new test is needed, since this is a pure refactor. The three existing tests passing unchanged after the swap is the check that navigation still works.